The keyword search treats a pattern like "a*b" as the literal text "a*b", so it misses text that contains "a" and "b" apart or in the other order. It also misses terms that sit on different lines. Each separate term should match anywhere in the text, in any order and on any line.

Today the search regex is built from keywordList, the unsplit input. Each entry is passed through Regex.Escape and becomes a lookahead after "^.*", so "a*b" turns into a demand for the literal characters a, asterisk, b. The options also list RegexOptions.Multiline twice and leave out Singleline. That means "." stops at a newline, and every lookahead can only see the rest of the current line. Together these explain both misses.

My fix is to build the lookaheads from _keywordList, the split terms. I still need to check that it is filled before this runs, and whether empty pieces can get into it. An empty term gives an empty lookahead that always matches, which is harmless but worth knowing about. I'll replace the duplicate Multiline with Singleline so a term can sit on a later line. Keeping Multiline is fine because "^" can then match at any line start. Escaping stays in place so other regex metacharacters in a term are matched literally. Tests should cover "a*b" matching "b … a", a match where the terms sit on separate lines, case-insensitive matching, and a text missing one term, which must not match.